Several test classes spell out the same weapon-wheel blackout input by hand: hold Tab, point the mouse down, step back five entries, release. The HUD radio menu test should express that intent in one line, with the same timing as today, so every test drives the wheel the same way.

Right now the HUD radio test adds SelectWeapon to StandIn.ControlsDown, ticks twice, sets MouseY to 150, ticks once, presses WheelPrev five times, releases, then ticks 25 before sleeping and checking that the battery frame is red. WheelBlackoutTests has a private UseHackerRow for exactly this move, and WantedTests spells it out inline. I am moving UseHackerRow into the shared Play module, next to Press, so all of them can use it. HoldControl goes there too, since HackTargetTests, RemoteViewTests and TrainTests each repeat it.

The shared helper ends with one tick after Tab is let go. To keep this test's timing the same, the following wait drops from 25 ticks to 24, giving the same total. The helper uses the same two-tick hold and MouseY of 150 as the inline code, so nothing else about the input changes. The test should still pin down that the blackout spends all three charges and the battery shows red once the phone is up.